In the report that builds a combined list of opening balances, tolls computed and payments received, the date-range filter is held in five local strings named `azd1` to `azd5`. The names do not say which date column each one filters. It is easy to attach the wrong filter to one of the unioned selects, and that mistake is hard to spot in review. I want each of these strings named after the column it constrains, so the query is readable and safe to edit. The report's output and its behaviour for every combination of the from and to date fields must stay exactly as they are.

Right now the method reads the from-date `TAzdate` and the to-date `TTadate`, trims them, and doubles any single quotes. It then fills five strings. There are three branches: both dates set, only the from-date set, and only the to-date set. Each branch writes the same five strings with the matching comparisons. When both boxes are empty, all five stay as empty strings. The strings are appended to the pieces of `strqry2`, which is a union of opening-balance rows from `Table_AR_Avaledore`, computed-toll rows from `Table_AR_Mohasebe_ZirList`, and individual tolls from `Table_AR_MohasebeFardiParvane` and `Table_AR_MohasebeFardi`. The result goes through `ClsFunction.FunQry` and is ordered by `IdTartib,Date1`.

The trouble is that the names `azd1` through `azd5` say nothing about which column they test. The "azd" part is unclear as a name. To know that `azd1` belongs to `DateDaryaft` and `azd4` to `TDate2`, I have to scroll up into the branches. The mapping is also not one string per select. `azd1` is used twice, in the received-toll opening row and the paid-debt opening row, both on `DateDaryaft`. `azd2` is also used twice, for the two rows dated by `DateKolli`. `azd3` sits inside the subquery on `Table_AR_Mohasebe` and filters `DateMohasebe`. `azd4` goes with `TDate2` and `azd5` with `DateAvarez`. With opaque names, putting `azd1` where `azd2` belongs would still build valid SQL but filter on the wrong date, and nothing would warn about it.

I will name each string after its column with a "shart" (condition) prefix: `shartDateDaryaft`, `shartDateKolli`, `shartDateMohasebe`, `shartTDate2` and `shartDateAvarez`. Then every place a filter is appended can be checked at a glance against the table and date column of that select. I considered a bigger refactor, because the code invites one. The three branches repeat the same pattern five times and differ only in the column name, so a small helper taking the column name could replace them. I am not doing that here. It would change how the strings are built, including the irregular leading spaces, and the goal is a change with no behaviour change that is easy to review. The helper can come later, on top of readable names.

For edge cases, I keep every string literal exactly as it is, including the odd runs of spaces before `and`, so the generated SQL is byte-for-byte the same. The empty-both-dates case still leaves every condition empty. The case where only one date is given still produces one-sided comparisons. No branch logic or condition on `Trim()` changes.

The variables are local to this method, so nothing outside it depends on them. I still need to look over the rest of the method, including the part before `strqry2` where `st1`, `st2` and `sta1` are built, to make sure nothing else refers to the old names. Otherwise the build will catch it. Each rename must reach every use, including both uses of the shared `DateDaryaft` and `DateKolli` filters.

A test should capture `strqry2` for four inputs: both dates filled, only the from-date, only the to-date, and neither. It should assert that the text is identical to what the current code produces. A from-date containing a single quote is worth adding, to confirm the quote doubling is unchanged. It should also check that each date column's comparison appears in the select for its own table.